The draw-and-pay tests for the number, card and roulette games run their client with long round lengths and wait for a lot of time to be left before entering. That makes the suite slower than it needs to be. The rounds should be shorter while the tests still observe the draw, highlight, payout and re-entry.

In the number-game test, the client is built with 20 for STW1 and 15 for the other games. That value is probably the round length in seconds. The test then runs until the room has more than 11 seconds left before entering. The comment says STW1 shows its win 11 s after the draw, so its round must stay longer than the others to leave room to enter again. I want to trim idle waiting without breaking that. I'll use 16 for STW1 and 12 for the rest, and lower the entry gate to more than 10 seconds left, which fits inside the shorter rounds.

The card and roulette tests get the same kind of trim, so the suites stay consistent. The card test gets the same 12 and more-than-10 values. The roulette test goes from 16 to 14 with a gate of more than 12. The margin on the STW1 path is the tight spot: the win still has to appear and the re-entry check still has to run before the round ends. The assertions should still pin down highlighting, payout under auto claim, and the view shown on re-entry.